The dream journal cutscene and memo code uses unexplained literals in several places. It sets the player's state machine with bare numbers like 11 and 0. It writes a redundant cast on the HUD tag. It carries noisy float literals such as 0.009999999776482582 and an unneeded (float) cast on the page index. Readers have to know Celeste's state numbering to follow the cutscene. The same cleanup is happening across the lobby, credits and mario door code. I want this file to read clearly while behaving exactly as it does now.

The Routine coroutine and both cutscene-ending paths in this file drive the player through raw integers. Routine puts the player in state 11 and locks the machine. One ending path, which also removes the DreamJournalMenu, unlocks and resets to 0. The short 0.02-second ending path does the same reset. In vanilla Celeste, 11 is the dummy state and 0 is the normal state. The Player class exposes these as StDummy and StNormal, which other files in the mod already use or are switching to. Using those names makes each transition self-describing and keeps these call sites matching the rest of the codebase. The values don't change, so locking and unlocking behave the same.

In MemoPage, two cleanups apply. Tag already takes Tags.HUD directly, so the (int) cast adds nothing. In the scrolling loop, index times 400f already promotes to float, so the explicit cast goes too. The Math.Pow base 0.009999999776482582 is just 0.01f widened to double. Writing 0.01f gives the same double at runtime, so the easing rate stays bit-for-bit identical. I'm choosing the float literal over 0.01 as a double on purpose: the double would be a slightly different value and could shift the easing.

This should cause no behaviour change. A quick manual check is enough. Opening the dream journal should still freeze the player. Scrolling pages up and down should still ease at the same speed. Confirming or cancelling should return control and set the memo_read flag on both exit paths. Other spots in the mod still using literal states, such as any remaining 11s, probably deserve a look in the same pass.